GetTableInfo reads TableInfoList with no synchronization, and UpdateCache can be rewriting the same list at that moment. A lookup that overlaps a cache update can then hit an inconsistent list, throw, or return a misleading cache miss. Lookups should be synchronized against cache updates, so concurrent callers get a consistent answer. The comment on the lock should describe what it now guards.

Right now objectLock is used only by UpdateCache, and its comment says as much: reads take no lock and can run during an update. GetTableInfo does a FirstOrDefault over TableInfoList that matches on Key, or on SynthesizeTableKey when isSynthesizedKey is set. On a miss it walks TableInfoList again and searches each HierarchicalTableInfo through the recursive overload. If UpdateCache changes the collection mid-enumeration, the reader can throw an enumeration-modified exception or see a half-built list. So I'll take the same objectLock around the whole lookup: the direct match, the hierarchical retry and the cache-miss debug log. That way a single call never mixes two states of the list. The early return null for the bad-key case stays outside the lock.

Copying a snapshot of the list is an alternative. But that still enumerates the list to copy it, so it needs the lock anyway. Sharing the one existing lock object keeps it simple. The nested GetTableInfo overload takes a HierarchicalTableInfo, not the list, so it should not re-acquire the lock. If it does, C# monitors are reentrant, so there is no deadlock. I'll update the field's summary comment to match. A test should run UpdateCache and GetTableInfo concurrently and assert that no exception is thrown and each lookup returns a table from a complete list.